When I edit a life area, or one of its tasks, aims or obstacles, and go back to the area's detail screen, the detail still shows the old data. Only reopening the screen shows my changes. Returning from an editor should show the current state straight away.

Right now the detail activity builds everything once in OnCreate: it calls InitContent and sets up the action button. The loaded area and the cached lists _Tasks, _Aims and _Barriers stay in memory for the life of the activity. When an editor finishes and the detail comes back to the foreground, nothing reloads them, so the screen shows stale data. The new Sections and picker screens already rebuild their lists in OnResume. I'll do the same here rather than wiring result callbacks from every editor.

In OnResume I call InitSelection to reload the area. I null the three cached lists so they load again, then call DataBind. I still need to check that DataBind reloads lists that are null and does not assume they are filled, and that running after OnCreate on first start does no harm beyond a double load. I also need to confirm that the added Type alias to SectionUI.EntryType doesn't clash with System.Type anywhere in this file. A test should edit an aim, return, and see the new title.